Excel report parameter changes in the PerformancePoint publish step are applied even when the Excel report changes section is disabled in the configuration. Turning that section off should stop all Excel report edits, both site changes and parameter changes, so the published reports keep their original parameter values. Today the enabled switch only half works, which surprises anyone relying on it.

Right now the publish step checks ppsCfg.ExcelReportChanges.IsEnabled only around the SiteChanges loop. The ParameterChanges loop runs after that block closes, guarded only by each element's own IsEnabled. A comment even says this is deliberate, but that contradicts what the section-level switch means in the configuration. The fix is to move the parameter loop inside the same IsEnabled block and drop the comment. I considered adding a second IsEnabled check just around the parameter loop instead. Keeping both loops under one block is simpler and makes it clear that the section switch covers everything beneath it. The per-parameter IsEnabled check stays as it is, so individual entries can still be switched off.

The parameter path also needs a look in ppsUtil.UpdateExcelReportParameters. It edits the parsed xmlDoc but probably never writes the result back to report.CustomData, so the new value may never be published. It should set report.CustomData from the document's OuterXml after changing the value. Tests should pin three things. With the section disabled, the published CustomData keeps the old parameter value. With it enabled, the new value appears in the published CustomData. A parameter entry that is itself disabled is skipped in either case.